The document row type and document family enumerations have several names for the same concept. The sales code writes note rows as `Descrittiva`, `NotaDescrittiva` or `Note` depending on the file. Elsewhere `Nota` is used, and "sales" is spelled `Vendite`. Because the same kind of row can be named and possibly stored in different ways, checks such as "skip note rows" can quietly miss rows. I want one canonical name for each concept, used consistently by the sales billing code and the rest of the documents code. Note rows, service rows and sales-family lookups should then behave the same everywhere.

In this file, note rows appear in three places. When an order row is copied onto the invoice being built, article and description are taken from the order row only if its `TipoRiga` is not `Descrittiva`. Two helpers insert a free-text row, carrying either a document reference or a description with an expected delivery date, and they pass `Descrittiva` as `@tipoRiga`. A fourth spot reads the numbering class description by `ClasseNumerazione` and `Anno`, filtered with `TipoFamigliaDocumento.Vendite`. The other operational code already checks `TipoRigaDocumento.Nota`, for example when choosing a new row's starting quantity. So a row that this file writes as `Descrittiva` is probably not recognised as a note there unless the two values happen to coincide.

The fix is to settle on one member per concept. Every note variant becomes `Nota`, `Servizi` becomes `Servizio`, `NonDefinito` becomes `Nessuno`, and the sales family becomes `CicloAttivo`. Then I update every caller. I could keep the old names as aliases with the same underlying value, but that keeps the ambiguity alive and lets new code keep picking different spellings. A clean rename makes the compiler flag every leftover use, which is what I want across the files that still need the same edit.

The integer values persisted through `@tipoRiga` and `@TipoFamiglia` matter more than the names. If `Descrittiva` and `Nota` were different numbers, rows already saved with the old value will no longer match `Nota`. I still need to check the enum values and existing data, and decide whether a data migration is needed. The same goes for the family filter: the numbering lookup must still find the sales classes and books, so `CicloAttivo` has to carry the value those rows are stored with.

Tests should cover three behaviours. Copying an order that contains a note row leaves article and description unset, while other rows keep theirs. Both insert helpers write rows whose `TipoRiga` reads back as `Nota`. The numbering class description lookup still returns the expected text for a sales class and year.